Reward popups crash when the definition supplies a PopupPosition but the popup has no animation object assigned, or when a cancel label is given but no OK button is assigned. Such configurations should simply skip the missing piece and still show the popup.

Right now RewardPopup reads the PopupPosition attribute whenever it is present. It then repositions from it, and that work probably touches animationObject, so a popup without that object assigned fails. The cancel-button branch is similar. It moves okButton to x 120 unconditionally, and a comment there already admits it assumes okButton is set whenever a cancel label is given. I'd rather guard than require every prefab to carry both references. The position only matters when there is an animated body to move, and the OK button can only be nudged if it exists. So I require animationObject as part of the PopupPosition condition, and I wrap the okButton move in a null check. The cancel button still moves to x -120 either way.

MessagePopup and PausePopup parse PopupPosition the same way, so they get the same animationObject guard to keep them consistent. Parsing itself stays as is. A count other than two parts is ignored, and a non-numeric part still makes float.Parse throw. Tests should cover three cases: PopupPosition with no animationObject, a cancel label with no okButton, and a normal popup whose position still applies.